The polyline manager can't yet take a polyline that lives in native memory as a point count plus a pointer to coordinates. Callers with such data have no direct way to show it as a connected line in the viewer. I want to hand over that native polyline and a color and get back a display list ID, or 0 if allocation fails. The line should also count toward the scene's bounding box so auto-fit frames it.

This manager already has an add path that ends by appending the DrawObject to m_DrawObjects. It then calls Update3DBox, so the manager-wide box includes the new object, and returns the id. What's missing is an entry point that takes a Polyline pointer. I'll add an unsafe method that calls glGenLists(1) and returns 0 on failure. It compiles a single GL_LINE_STRIP over m_iCount points read from m_pPoints, updating the object's own m_3DBox with each vertex. Then it sets m_ID and m_Color and reuses the same append-then-refresh ending. This matches how the dimension manager builds its line strip, so the two stay consistent. The file needs a using for Base.Polygon to reach Polyline and Coordinate.

Edge cases: a polyline with zero points still gets a list and a draw object, but its box stays empty. Probably the viewer's GetMin/GetMax checks handle that, but it needs a look. A test should check that the returned id is nonzero and that the manager's box spans every input point after the call.